The property grid sorts its rows by two synthetic helper names, a primary and a secondary sort key. Category headers, category editors and single properties don't share a common way to say how they should be ordered or labelled. Items should be ordered first by how important they are, then alphabetically by the name the user actually sees. This keeps the order consistent when categories carry category editors alongside ordinary properties. Container setup and teardown should use the item-container terminology of the rest of the rework.

Today the grid's default sort uses two static SortDescriptions keyed on "PrimarySortPropertyName" and "SecondarySortPropertyName". Those names say nothing about what is compared. Now that categories, category editors and properties all expose Description, DisplayName and SortImportance through one shared interface, I can sort on "SortImportance" ascending and then "DisplayName" ascending. The view reads those properties off whatever item it holds, so every kind of row sorts the same way. A merged accessor over several objects takes its display name from the first accessor, so it sorts beside its unmerged peers. I should probably still check that every item type placed in the view really exposes both properties; a missing one could quietly break ordering.

The per-item container API is also being renamed. PropertyGridDataAccessorItem's Cleanup becomes ClearItemContainers. UpdatePropertyGeneratorProperties(true) becomes UpdateItemsSource(true). The grid calls these from three places: the loop that walks Items before resetting the source, ClearContainerForItemOverride, and PrepareContainerForItemOverride. The call sites keep their structure and only change names. The renamed methods on the item class need to exist with matching signatures, and any other callers should be looked for.

A test should build a grid over an object whose properties have different SortImportance values and display names that differ from their property names. It should assert that rows come out by importance, then display name. It should also check that a category editor sorts next to the properties of the same importance. Clearing and re-preparing containers, for example by changing SelectedObject twice, should still work without errors.